The axes gizmo's handles are each built with their own per-axis box scale and no rotation, so the X translate handle is long along x, the Z one along z, and each turn handle is flat across a different axis. Anything that reshapes a handle in its own space, such as growing a hovered handle thicker, treats each handle differently. Every translate handle should be the same long, thin box and every turn handle the same flat box, pointed along its axis, so that hovering and grabbing behave alike on all six and the gizmo looks unchanged.

Today `BuildAxes` gives each handle a position and a scale from the table. The handles have no rotation, so the direction each box runs is encoded in its scale. TranslateX is (0.6, 0.05, 0.05), TranslateY is (0.05, 0.6, 0.05) and TranslateZ is (0.05, 0.05, 0.6). The turn handles are 0.2 by 0.2 with a 0.05-thin side on x, y or z. A handle's local scale therefore means something different for each axis. The new test expects a hovered TranslateX to read (0.1, 0.6, 0.1), which is thicker across its own x and z with its length kept along its own y. That only works if every translate handle is long along its own y.

I am keeping the position column and replacing the scale column with an Euler turn. The scale then comes from the handle's kind: (0.05, 0.6, 0.05) for translate and (0.2, 0.2, 0.05) for turn. The turns are z 90 for TranslateX, none for TranslateY, x 90 for TranslateZ, y 90 for RotateX, x 90 for RotateY and none for RotateZ. With these, each box covers the same space as before. For TranslateX, own y lands on the world x line, and for RotateY the thin own z lands on y, so the colliders and the picture do not move. One alternative is to keep per-axis scales and teach the hover code which axis is long, but then every piece of code that touches a handle's shape needs that table. One shared shape turned into place is simpler.

The kind check `axis <= AxisType.TranslateZ` assumes the three translate values come first in `AxisType`. I still need to look at the enum's order. `BoxCollider` is added after scale and rotation are set, so it fits the turned box. Probably `AxisHandleBehaviour` or the hover code changes alongside this to scale the handle's own x and z. The `AxesController` rotation offset is also being changed so that grabbing a turn handle after snapping keeps the target's rotation.

Tests should cover the following. Hovering TranslateX gives a local scale of (0.1, 0.6, 0.1). Dragging the translate handle moves the target along x, with the gizmo following. Dragging the RotateY handle turns the target only about y. A target pre-rotated to 30° about y keeps (0, 30, 0) after a snap followed by a click on a turn handle with no drag.